The style enum gives every alias (Text, Icon, Normal, Twin, Activity, Standard and others) its own number. A stored style therefore depends on which name a caller used, and checks for normal versus strong style disagree. Each alias should resolve to the 普通样式 or 加强样式 value it stands for, so that behaviour stays consistent.

Today the enum has NormalStyle and StrongStyle, presumably 1 and 2, and Strengthen already equals StrongStyle. The other names get distinct values: Text is 3, Icon is 4, and so on through strong at 14. Callers such as the wizard, the downloads and the PC edit probably save and compare the style through these names. When something writes Icon (4) and something else checks for StrongStyle (2), the check fails. The aliases are meant as synonyms, but the numbers treat them as separate styles.

I make each alias equal to NormalStyle or StrongStyle, matching the meaning its callers give it. Text, Normal, Ordinary, Standard, SUBJECT and go map to normal. Icon, Twin, Activity, Strong and strong map to strong. Gif stays 9 because it is a seed that means no style. I'm choosing this over renaming call sites because the enum is the one place where all of them meet. I'll note in a comment what each style implies.

One edge case: data already stored as 3–8 or 10–14 will no longer match any alias, so those persisted values still need a look. Any switch statement that lists two aliases with the same value will now fail to compile, so those callers need checking too. Tests should confirm that every alias equals its base value and that Gif is still 9.